On the warehouse inspection page, tapping a hazard class cell in the grid does nothing. An issue therefore can't be given a hazard class, and the inspection can't be marked complete. Tapping a hazard class cell should let the user pick a class, the same way the Okay, Issue and Comment columns already respond to taps.

In DataGridView_Tap, swipes return early. After that, a switch on e.Column.FieldName runs. The "IssueHazardClass" case just breaks, so only InspectionOkay and the columns after it reach ViewModel.HandleRowTap. The doc comment even says hazard class cells do nothing. The fix is to drop that break so "IssueHazardClass" falls through into the same case as "InspectionOkay" and calls HandleRowTap with the field name. I'm doing this rather than adding a separate handler because HandleRowTap already takes the field name and probably knows how to offer a class picker. That still needs a check in the view model. I also need to update the summary comment.

The test should walk a zone end to end. It marks one row as an issue and another as okay, then taps the hazard class cell and chooses "B". It asserts that the row now shows B, swipes to the next section, ticks that row, and taps Complete. Finally it checks that the status label reads Complete and that WarehouseInspectionCheckoff has WarehouseComplete set in the database.